The RS3 bolt and strength classes no longer line up with the LORRAVIA library they are built on. The bolt-type values they report and the way they read saved settings use a form that the library now spells differently. The end-anchored bolt class is one example. It should be brought in line with the library so that it builds cleanly again. It must still report the same kind of bolt and load older files exactly as before: the same keys, the same fallback to current values when a key is missing, and the same handling of the null marker for the common-type fields.

The end-anchored bolt class reports its kind through the BoltType property using BoltType.EndAnchored, and it imports LORRAVIA.Unit. In fromXML it reads each setting with an explicit type argument: Item<double> for diameter, modulus, tensile capacity, residual capacity and pre-tensioning force, Item<bool> for the constant-force and face-plate flags, and Item<string> for CommonType and ShortCommonType. Each read passes the current backing field as the fallback. The sibling bolt classes follow the same pattern: plain strand cable, Swellex and fully bonded. They also refer to unit types as UnitType.X under that import, or pass named arguments to DisplayProperty. The enum member names and the accessor style no longer match LORRAVIA's current form, which uses upper snake case values such as END_ANCHORED, PLAIN_STRAND_CABLE, FULLY_BONDED and SWELLEX_BOLT.

I will keep the fix to a rename rather than an alias layer or a local mapping enum. A shim would leave two spellings of the same bolt kinds in the code for no gain. For this class that means returning BoltType.END_ANCHORED and dropping the LORRAVIA.Unit import. Elsewhere unit types become Unit.UnitType.X, resolved through the LORRAVIA namespace. The fromXML reads lose their explicit type arguments and let the fallback value fix the type. Each fallback is a field of the matching type (_diameter is a double, _isConstantForce a bool, _commonType a string), so the call resolves the same way as before.

The edge cases are about loading behaviour, and they must not move. The key strings stay exactly as they are, such as "EndAnchoredDiameter" and "IsAttachedFacePlates". A missing key still falls back to the field's current value. The NULL_{4E4F892B-...} marker is still mapped to string.Empty rather than null, so a save and load cycle still turns null into empty. The CommonType comparison uses the string equality operator. With the type argument gone, I want to be sure the call still returns a string, so the comparison is not made against some other return type. ConvertToUnit still takes Units parameters. After the import goes, I need to confirm that Units resolves from LORRAVIA directly. Otherwise the class will not build.

The same sweep has to reach every bolt class and the strength classes that call Item<T>, and the Swellex DisplayProperty attributes move from named to positional arguments. Any switch or lookup over BoltType elsewhere in RS3 probably also uses the old member names and still needs a look. A test should build an end-anchored bolt from an XML element that has all keys present and check each property. It should also load from an element with keys missing and check the fallbacks. A common type set to the null marker should come back as an empty string. The test should assert that BoltType equals END_ANCHORED.